If loading the layer-tree setup fails at startup, the error is logged but both layer trees end up without their "基础数据" (base data) and "其它" (other) group nodes. The rest of the tree then probably cannot be filled in properly. Separately, the layer context-menu actions can act on the wrong layer, or fail, when a tree node does not line up with the globe's layer list by position or caption. Both trees should always have these groups, and menu actions should hit the layer that was clicked.

In the startup catch block, the code only calls LogError.PublishError and then goes on to RefreshLayerAndTerrainTree. Whatever the try block was meant to build under Nodes[0] of layerTree1 and layerTree2 is missing, probably including the category nodes that the refresh expects. So after logging, I add "基础数据" and "其它" under Nodes[0] of both trees. That way the refresh has a known structure to work with. I still need to check that the refresh looks these nodes up by text, and that a partial failure midway through the try cannot leave duplicate groups behind.

The context-menu handlers find their layer in weak ways. One uses node.Index into globeControl1.Globe.Layers or globeControl2.Globe.Layers. Index is the position within the parent node, so for a layer nested under a group it will not match the globe's index. Another splits node.Tag.ToString() on '|' and looks the layer up by caption. That throws if the Tag has no '|', and it can pick the wrong layer if two layers share a caption. When the node's Tag already holds the GSOLayer, that object is the only reliable answer. I use node.Tag as GSOLayer first and fall back to the old lookup with ??, so nodes that still carry string tags work exactly as before. I apply this in the feature-add destination handler and in both Selectable toggles, for layerNodeContexMenu and contextMenuStrip1.

Tests should cover two things. First, a node under a group whose Tag is a GSOLayer: toggling Selectable or setting DestLayerFeatureAdd must change that exact layer and no other. Second, a node with a string tag must keep its current behaviour. Forcing an exception during init should leave both group nodes present once in each tree.